The solution has to build on an older .NET runtime and toolchain. Several projects use newer library and compiler features that are missing there, so the build fails. Those features include regex source generation, the split option that trims entries, and the one-shot PBKDF2 helper. The partial-result analysis status also needs to match the name the rest of the code now uses. Behaviour must not change: metadata extraction, classification, role parsing, sqlcmd output parsing, file-name sanitizing and password hashing should give the same results as before. Existing stored password hashes must still verify. Tests covering the extractor and classifier would help.

The metadata extractor keeps all of its patterns behind GeneratedRegex partial methods, such as OriginatorLabelRegex, DocumentDateRegex and LabeledAttributeRegex. The classification service does the same for NonAlphaNumericRegex and MultipleSpacesRegex. That attribute needs the regex source generator, which the older toolchain lacks. I plan to back each method with a private static readonly Regex built from the exact same pattern string and the same RegexOptions, and to keep a parameterless method with the original name that returns that field. Every call site still calls OriginatorLabelRegex() and so on, which keeps this change small. The classes can stay partial even with no generated members. I keep each pattern and its options character for character, because the doc comments on the domain and date regexes describe matching quirks that the behaviour relies on. One thing still needs checking: no other static initializer in these classes should read these fields before they are set.

StringSplitOptions.TrimEntries shows up in the extractor's line lookup, in the registration suggestion service, in UserRepository's role parsing and SqlTextList, in two places that parse sqlcmd output, and in ElectronicFileStorage. When TrimEntries is combined with RemoveEmptyEntries, .NET trims each part first and then drops anything empty, so lines made only of whitespace disappear. Splitting with RemoveEmptyEntries alone would keep those lines as untrimmed strings. So everywhere except one place I use RemoveEmptyEntries, then Select with Trim, then Where the length is above zero. That gives the same sequence. SqlTextList reads roles.Length afterwards, so it also needs ToArray. The role list already calls ToList.

ElectronicFileStorage is the exception. It splits with a null separator, which splits on whitespace, so no part can have whitespace at its ends. Trimming there does nothing, and I can just drop the TrimEntries flag. The result is the same "a b" collapse that its comment describes.

In HashPasswordWithSalt, the static Rfc2898DeriveBytes.Pbkdf2 call won't compile either. I'll create an Rfc2898DeriveBytes instance with the same password, salt bytes, Pbkdf2Iterations and SHA256, read 32 bytes from GetBytes, and dispose it with a using. The PBKDF2 output for those inputs is the same, so existing hex hashes still verify. This is the part I most want a regression check on: a fixed password and salt should hash to a known value.

The extractor sets DocumentAnalysisStatus.PartialSuccess when either the originator or the date is missing. The status member that the new tests expect is Partial. I'll set Partial there and leave the Success condition alone: Success still means no issues were recorded. I still need to check the enum declaration and any other code that reads or serializes this status, because the member name may be persisted or shown somewhere.

For tests, I want a new DocumentAnalysisTests class. The first test should cover a labelled originator with a trailing period being trimmed to "Acme Corporation". A "Document Date: March 7, 2024" line should parse to that DateTime and show as "03/07/2024", with a Success status. A second test should feed unlabelled text and expect Partial, a Required, non-auto-populating Originator suggestion, and a DocumentDateNotFound issue. For the classifier, a small in-memory master-data provider is enough: income-tax wording should pick category 1 and folder 10, "001 - Income Tax Returns". A failed text extraction should leave the category null and every field suggestion marked Required. Together these exercise the rewritten regexes and the status name on the new runtime.